The conversion from a percentage shown in the UI to the thousandths stored in the theme XML is written out by hand in many places. It appears in every gradient-stop color modification (alpha, tint, shade, hueMod, satMod, lumMod, redMod, greenMod, blueMod) and in the image fill's tile scale and offset. A converter for exactly this already exists but is private. All of these writes should go through one shared conversion. That way the rounding behaviour cannot drift between call sites, and any later fix only has to be made once. The values written to the theme should stay the same.

Right now the gradient-stop handler writes each scheme color modification with the same inline expression: (int)Math.Round(value * 1000). It does this for alpha, tint, shade, hueMod, satMod, lumMod, redMod, greenMod and blueMod, and it only writes a modification when the value is not 100 now or was not 100 before. The image-fill code does the same multiply-and-round for tile.sx, sy, tx and ty, after parsing the text boxes with double.Parse. The comment there already says it: the text boxes hold percentages and the fill stores thousandths, so "100" becomes 100000.

The converter class already has ToTheme(double percent), whose body is exactly (int)Math.Round(percent * 1000). It sits next to the code that builds colorModifications, probably for the reverse direction or for internal use. Because it is private, every other caller repeats the arithmetic. Nothing is wrong with the numbers today. The risk is drift: if someone changes the scale, the rounding mode or the clamping in one place, the other copies silently disagree.

The simplest fix is to widen ToTheme from private to internal and call Converters.ToTheme at each site. I prefer this to adding a new helper or extension method, because the existing function already has the right name and the right semantics. A second copy would recreate the same problem. Internal is enough, since all callers live inside the Theme_Builder namespace in this assembly, and I see no reason to make it public.

Behaviour should be the same at every site. Math.Round here uses the default midpoint rounding, and the cast to int comes after the rounding, exactly as before. Fractional percentages like 37.5 still become 37500, as the alpha comment notes. The image-fill sites used the extra parentheses (int)(Math.Round(...)), which evaluates identically. Negative offsets for tx and ty also round the same way as before. The values are assigned to .val on CT_PositiveFixedPercentage, CT_PositivePercentage and CT_Percentage objects, and to the tile fields, all of which took the int from the inline cast. Whether any of them declares val as something other than int still needs a quick compile check. The conditions that decide whether a modification is written, and the calls to UpdateSelectedColor and UpdateGradientPreview afterwards, stay untouched.

Beyond these two call groups, I should search the project for other copies of "* 1000" with Math.Round, and switch them too if they mean the same percentage-to-thousandths conversion. I should also check whether a matching reverse conversion (thousandths to percent) is duplicated inline. If so, it could get the same treatment later, though that is outside this change.

A test should pin the conversion itself: 100 maps to 100000, 37.5 to 37500, 0 to 0, and a negative offset maps to the corresponding negative value. It should also cover a value with more decimals than the scale holds, to fix the rounding. A round-trip test on a gradient stop would guard against regressions at the call sites. It would set each modification to a non-default value, apply it, and check that the stored schemeClr values equal the old inline results. A similar check on the tile fields would confirm that scale and offset text still produce the same thousandths.